Logging calls across the desktop view models and the sync services still go through the old `SyneNix.Logger` entry point. Because of this, the product's logging is spread over two names, and the codebase still depends on branding we are moving away from. Every place that writes debug, warning or exception logs should use the product's own `ZenmeRexLogger.Logger` entry point. The messages, log levels and log-path setup must stay exactly as they are today. The goal is a single, consistently named logger that people can find and maintain easily, with no change in what gets logged.

In this folder-view view model, the batch export, group email, report creation, cloud sync and delete handlers all log through `SyneNix.Logger`. The export path logs how many files are selected and how many are found in the database via `GetItemsWithCategory`. The email path does the same with the count from `RetrieveMeasurementIdsByFilePaths`. It logs a warning ("File info not in DB") when nothing comes back, and the same warning appears in `IsValidForBatchExport` when the distinct values are empty. The cloud sync catch block logs "Exception in OnCloudSync". The delete path logs its selection count before it calls `DeleteSelectedMeasurements`.

The need is about naming, not behaviour. Logging should go through `ZenmeRexLogger.Logger`, and the sibling files are moving the same way: the batch edit/export view model, the existing-measurement sync service (including its `SetLogPath(FCLogType.FCSyncService)` calls), and the asset download sync. If this file keeps calling `SyneNix.Logger`, the rename stays half done and the old reference cannot be retired.

I am choosing a plain, call-for-call replacement of the qualifier. The other options would be adding a local `using` alias, or injecting a logger interface into the view model. An alias would hide the rename and make this file look different from its siblings. Injection would change constructors and how tests are wired, which is far more than this task needs. The methods stay the same (`LogDebug`, `LogWarning`, `LogException`) and so do the argument shapes, so each call keeps its exact message text and level. That includes the string concatenation with `SelectedFilePath.Count` and `mId.Count`.

Edge cases are limited. The new logger probably exposes the same static members with the same signatures; I need to confirm that before building. `LogException(string, Exception)` in particular must still accept the caught exception in the cloud sync handler. I also need to check that the project references whatever assembly or namespace holds `ZenmeRexLogger`. If it lives in another namespace, a `using` directive may need to change, and the old reference may be droppable once no caller is left.

Other files need the same treatment, and some of them are not in this set. I should search the whole solution for any remaining `SyneNix.Logger` uses, including the `SetLogPath` calls in the services. Those decide where the sync service writes its logs, and a missed one would send output to the wrong place or leave the old logger uninitialised. Control flow stays the same everywhere: early returns, the message boxes built from `LanguageLookup` strings, and the await on deletion.

For tests, the important thing is that nothing observable changes. The handlers should show the same error dialog with `UNABLE_TO_PROCESS_FILE` and `STR_ERROR` when the database returns nothing. `IsValidForBatchExport` should still return false for an empty distinct set. If the logger can be captured in tests, a check that the "File info not in DB" warning is emitted through the new entry point would pin the rename down. A build-level search that finds no remaining `SyneNix.Logger` references is the most direct guard.